Some tests in the suite depend on wall-clock timing, shared global state or hard-coded literals, so they can fail or break for reasons unrelated to the behaviour under test. The silent-server retry test in the client support worker tests races a 300 ms timeout against socket connects, and the invalid-parameter test checks the error number against both the enum and the literal 202. I want the suite trimmed so that every remaining test passes or fails only on real behaviour, giving a signal we can trust on every run. The file should also carry no unused imports.

The silent-server test starts a `TcpListener` that accepts connections and never replies. It sets `DefaultTimeout` to 300 ms and `DefaultReTryCount` to 1, pumps the worker until the failure callback fires, then asserts that at least 550 ms passed and that between 0 and 2 connections were accepted. Its own comment says a connect under Mono can take longer than 300 ms while other tests run, which is why the connection count only has an upper bound. So the test already knows it is timing-sensitive, and the elapsed-time floor still depends on how the scheduler and the requester's timer interact. A test that is patched around its flakiness is still a test whose failures nobody trusts, so I am deleting it rather than loosening its bounds again.

I considered keeping it with more generous timeouts or only the "not Success" assertion. Larger timeouts slow the whole suite and still do not remove the race. Dropping the timing check would leave a test that mostly confirms a callback ran, which says little about retries. Retry behaviour probably needs a controllable clock or transport to test well, and that is separate work.

In `RequestUserBeforeSetUserAccessInfoThrows`, the check against `TalraDor.ErrorNumbers.INVALID_INPUT_PARAMMETER` already says what matters. The extra `Assert.Equal(202, error.ErrorNumber)` ties the test to the enum's numeric value, so renumbering the enum would fail the test even though behaviour is correct. The named constant is enough, and I am removing the literal.

Once the silent-server test is gone, `System.Collections.Generic` and `OwlLibForUnity.Network.Http` are no longer used here, so those usings go. `Stopwatch`, `TcpListener` and the `Pump`/`CreateWorker` helpers probably still serve the remaining tests, and I need to check that before removing anything else. Other test files get the same pruning: the XOR packet serializer test, which hard-codes a 6-byte header offset and carries its own `AsSpanCopy` helper, and the local save/load test, which swaps `Application.PersistentDataPathOverride`. The MainSystem file's header comment should then stop mentioning save/load. After the cleanup, the suite still needs to build and pass with nothing left referring to the deleted helpers.